The XLIFF merge and rebundle code in the LingoProjectKit project controller is hard to follow. Its local variables and parameters have throwaway names like pairs1, ps1, a, b, pairs2, id, tmp, iList, s, t and _. One variable, urlQTI, is named for a different file format even though it holds an XLIFF path. Anyone debugging a merge failure has to keep working out what each name stands for. I want these identifiers renamed so they describe what they hold. The controller's behaviour, log messages and public surface must stay exactly as they are.

The controller merges source and target XLIFF files. It joins the two generated sets on their relative subpath and keeps pairs where either side has a nonzero count. It then deduplicates by source, materializes the result, and runs MergeXliff per pair and per language. After that it logs files found on the source side only, handles target-only files, and retries files that got messed up. It also rebundles and applies TM suggestions, and patches missing xmlns attributes into XLIFF files. All of that logic is fine. The problem is the naming. pairs1, ps1, pairs2, a, b, id, tmp, iList, s, t and `_` say nothing. urlQTI is actively misleading, because the loop reads XLIFF text and inserts the XLIFF 1.2 namespace.

I rename each identifier to match its role. pairs1 becomes xliffPairs and ps1 becomes pairList. `a` in the count-mismatch branch is a set of source names with no target match, so it becomes sourceOnly, and its loop variable err becomes name, since these are file names, not errors. `b` becomes targetOnly. pairs2 holds messed-up target files whose source XLIFF exists but whose target XLIFF does not, so missingXliffs fits. id is a sequence of url/count pairs passed to AddFiles, so it becomes filesWithCounts. tmp in Rebundle becomes bundleCtrl. iList becomes files. MergeXliff's parameters become sourceXliff and targetXliff. The foreach variable `_` becomes segment, and urlQTI becomes xliffUrl. I also inline srcXliffRec, which is used exactly once, straight into the GetXliff call.

I'm deliberately not restructuring anything while I'm here. The nested anonymous-type chains are awkward, with names like a.a.srcX and a.a.sx. So is the loop that calls files.ElementAt(i) against files.Count(). Both are tempting to flatten or rewrite, but that would change how LINQ enumerates and risk subtle differences in evaluation. A rename should be reviewable as pure noise, and mixing it with rewrites defeats that. The inner lambda parameters named `a` inside the query chains stay as they are for the same reason.

There are a few edge cases to watch. Renaming the local `a` to sourceOnly must not collide with the lambda parameter `a` used earlier in the same method. The old local shadowed nothing, but C# rejects a lambda parameter that shares a name with an enclosing local in scope. The new names sidestep that concern anyway. The renamed MergeXliff parameters need to be replaced at every use, including the early-return branch that saves the source over the target's SourceUrl and records it in MessedUpXliff. Missing one would silently bind to some other field if a similarly named member existed, so I'll check that none does.

Nothing else has to change. All the renamed symbols are locals or parameters of private methods, so no callers elsewhere are affected. I should still confirm that no reflection or named-argument call targets ApplyTranslationsToPreviouslyCorruptedFiles or MergeXliff by parameter name. The log message text stays byte-for-byte the same, with only the format argument's variable renamed.

For verification, the project must compile cleanly. Existing merge scenarios should produce identical output. Matched pairs should merge, and mismatched unit counts should land in MessedUpXliff. The "Found … in Source side only" log line should appear under the same conditions. Files lacking xmlns should get the namespace inserted. A test comparing merged XLIFF output and logs before and after the rename would pin this down.